The handshake message code works with the Optional type through members whose names carry no meaning: `fsk` for the empty value, `aeg` for "has a value", `ssp` for choosing between the present and absent cases. Elsewhere `aef`, `ssk` and `ssq` play similar roles. Reading a line such as `CertificateRequest.aeg` or `KeyShares.ssp(...)` means looking up the definition to learn what it does. That slows review and invites mistakes. I want every use of Optional in the handshake messages and their callers written with self-explanatory names. Behaviour must not change.

In this file the handshake messages use Optional in several places. `EntryNewStateMessage` turns a null Optional into the empty value, reached through `Optional<StateTransition>.fsk`. The base `HandshakeMessage.GetNegotiatedVersion` returns the empty `Optional<ProtocolVersion>`. `ServerHelloMessage` returns the empty Optional for a retry request, a downgrade, or a hello that carries SupportedVersions. `ServerHandshakeStartMessage.AllowsAnyKeyMode` and `AllowsSpecificKeyMode` fold `HandshakeSettings.Providers` with `ssp`, which takes a function for the present case and a fallback for the absent one. `ServerNegotiatedParamsMessage` does the same to pick the selected group, falling back to `NamedGroup.bso`. It tests `CertificateRequest.aeg` for presence, and its constructor replaces null `keyShare` and `certificateRequest` Optionals with `fsk`. Every one of these is correct, but the names say nothing.

The fix is a rename on the Optional type: `fsk` to `None`, `aeg` to `HasValue`, `ssp` to `Match`. From the other call sites, `aef` becomes `IsNone`, `ssk` becomes `GetValue`, and the void-returning fold `ssq` becomes `Match` as well. These names describe what each member does, and most fit patterns the code already uses. `MaybeFactory.None<CertificateChain>()` already exists and uses "None" for the empty case. The Result type in the state machine already exposes a `Match` that takes two delegates. Following those conventions is better than new wrappers or extension methods, because wrappers would leave the unclear names on the type and add a second way to say the same thing.

The rename has to be done once on the Optional type and then at every call site in one pass. The client handshake state, the state machine loop (`pendingMessages.GetValue()`, `pendingMessages.HasValue`), the message flow parser, and the client hello step all need updating along with this file. Other files probably reference these members too, so I will let the compiler find the rest rather than trust a text search. The names are short and could collide with unrelated identifiers.

Overloads need care. `ssp` returns a value and `ssq` returns nothing. Both become `Match`, so resolution now depends on the delegate types. Lambdas such as `() => { }` against `() => false` resolve unambiguously. Call sites that pass a method group for the absent case need a check, for example `new Func<InputKeyingMaterial>(context.CreateZeroVerifyData)`. Method groups that return a value can be offered only to a Func overload, not to an Action overload. The explicit type argument on calls like `Match<bool>` and `Match<NamedGroup>` also has to keep binding to the value-returning overload.

Edge cases stay the same. The `(object)x != null` guards remain, so null Optionals are still replaced by `None`. The fallbacks keep their current values: false for the key-mode checks and `NamedGroup.bso` for a missing key share. `GetNegotiatedVersion` still returns empty in the same three situations in `ServerHelloMessage`, and the message flow parser still stops reading once a message reports a version.

Tests should pin down behaviour, not the names. `AllowsAnyKeyMode` should return false with no provider and true for both `qml` and `qmm` modes. `AllowsSpecificKeyMode` should return true only for `qmm`. The selected group should be `NamedGroup.bso` when there is no key share. The certificate-request check should be false when built with a null Optional. `GetNegotiatedVersion` on a retry request should be empty, and on a plain hello without SupportedVersions it should hold the legacy ProtocolVersion. If the existing suites pass unchanged after the rename, that is the main evidence nothing moved.